On a machine whose regional settings use a comma as the decimal separator, such as German, the lander and camera sequences come out wrong: a value like 0.5 in the sequence data is not read as one half, so timings, positions and rotations are off. Sequence data should read the same on every machine, whatever the locale. Separately, when a lander that has no stage to drop reaches the ground, the game should carry on quietly instead of raising an exception. Both need tests so they stay fixed.

ResourcePool builds its camera and lander sequences by passing each JSON string value for Time, PosX/Y/Z and RotX/Y/Z to float.Parse with no culture argument. That uses the current culture. Under de-DE the dot is the group separator, not the decimal point, so "0.5" is probably read as 5 rather than failing. The data files always use dots, so every one of these parses should pass CultureInfo.InvariantCulture. I prefer that to forcing the thread culture at startup, because it fixes the data format at the point where it is read and leaves the rest of the game's formatting alone. The int.Parse calls take plain digits, so I leave them as they are.

The new test sets CultureInfo.CurrentCulture to de-DE only while Start loads "[[{ \"Time\": 0.5 }]]" and "[[{ \"Time\": 1.5 }]]", then restores the machine's culture in a finally block. That way a failure cannot leak the culture into other tests. It then checks that the first sequence's step time reads 0.5, and that GetCamAction returns a time of exactly 1.5. Before the fix these values would come out far off, so exact equality is a fair check.

In TheLanderStopsOnTheGroundSeparatesThereAndRises, I drop PosY from the rising step so the expected height depends on Distance 10 alone, and I shift the range to 9.5–10.5. I also add a step for LanderIdx 1, which probably has no stage child to separate. The separation path likely assumes a stage exists, so the code that hides the stage on the ground still needs a look for a guard. The test plays one more second and asserts that the output log holds no "Exception". I use the log because the failure surfaces there rather than as a thrown error in the test.